The scene combo box in the second scene editor goes stale. Scenes that are created here, announced by other editors, or removed do not reliably appear in or disappear from the list. The list should always match the current set of scenes, so that a newly created scene is offered as an existing scene on the next page.

Three handlers edit AvailableScenes in place. The removal handler does this when the message Tag is not this editor. The add handler does it after a Contains check that blocks duplicates. The new-scene path does it before SetScene and switching LayoutIndex to 1. AvailableScenes is probably a computed view over the allScenes field, perhaps filtered or rebuilt on each get. If so, adding to or removing from what the getter returns either misses allScenes or never tells the binding anything changed. Either way the combo box never refreshes.

The fix is to change allScenes, the real source, and then raise PropertyChanged for AvailableScenes so the view is re-read. This works whatever kind of collection the getter returns. The duplicate check should run against allScenes rather than the derived list, so repeat announcements are still ignored. I still need to check AvailableScenes' getter and any other writers to it. A test should pin down three things: a created scene appears in AvailableScenes, a repeat announcement adds no duplicate, and a removal from another editor drops the scene, each raising a change notification.